The constructor of this database scripting helper assigns `_databaseName` twice, once crammed onto the same line as the logger assignment. Two scripting methods also create a `ScriptingOptions` object that is never used. This is noise that hides intent. Tidy it up without changing behaviour.

The constructor sets `_databaseName = databaseName` near the top. A few lines later it sets it to the same value again, on the same line as `_logger = logger`. The second assignment has no effect. Because it shares a line with the logger assignment, it looks as though something different is meant to happen there. I want to reduce that line to just the logger assignment. I could instead move the logger assignment up next to the other field assignments, but keeping it where it is changes the least.

Two methods each start by building `var scriptingOptions = new ScriptingOptions()`. Both then create a `Server` from `_conn`, look up the database and start a `StringBuilder`. Within the code around that declaration I don't see `scriptingOptions` used. I still need to confirm that neither method references it later in its body before I delete it. If one does, the options are meant to be wired in, and deleting the declaration would not compile. If neither does, removing it has no behavioural impact. Nothing else should need to change, and existing tests of the scripting output should still pass unchanged.